The flag on the CalleNix pane and on the featured-station banner is called "collapsed", but it is true when the pane or banner is open. The up arrow, the taller form and the 126-pixel banner all go with true. Readers misread the logic because of this, and the saved VC.txt setting looks inverted. The names should say what the flag means, with behaviour left exactly as it is.

In this file, is_Collapsed starts as false in the setup code. The click handler flips it, and when it becomes true it adds DisplayPanel[0].Height to MainForm.Height. The paint code draws the ArrowUp image when it is true. So "true" means the pane is open, which is the reverse of what the name says. The banner class has the same mismatch: when its flag is true it switches to the larger 126-pixel size held in CollapsedBannerSize, and its comments call that state both "collapsed" and "expanded". The cause is only naming. Every condition is right for what it does.

I could invert the values to fit the old name, but that means flipping each condition and the initial value. It also changes what gets written to VC.txt, which would break settings users have already saved. Renaming to is_Expanded, and CollapsedBannerSize to ExpandedBannerSize, keeps every boolean value and the saved string the same. The rename has to cover every reference: the form's save code, the spot that opens the pane before clicking PaneButton[3], and the banner class's fields, comments and Update_Interface. Code that reads VC.txt back into the flag probably needs a look as well. No test should see any change in behaviour. The form starts at the same height, one click grows it by the panel height with the up arrow showing, and the value saved to VC.txt matches the value from before.